Several test helpers across the test projects each declare their own copies of the same X11 and XTest P/Invoke bindings. Each one also repeats the reflection needed to find a form's Mono X window, and some repeat the threaded real-pointer press-and-drag logic. The copies are starting to drift apart in timing and detail. The real-pointer and keyboard plumbing should live in one place that every test project uses. The key-chord test in this file should then rely on that shared plumbing and keep no private copies.

This test file declares XOpenDisplay, XCloseDisplay, XSync, XKeysymToKeycode and XSendEvent from libX11 itself. Its Press helper sends synthetic key events with XSendEvent to a window. The test looks up that window through reflection on Mono's internal System.Windows.Forms.Hwnd type, calling ObjectFromHandle and then reading WholeWindow. The same reflection appears in a general test helper and in the ink tests' Drag. Those files also carry their own XTest declarations and a hand thread that raises the window, fakes motion and button events, and sends Escape if the drag never ends. The copies have already diverged: one steps through a single loop with fixed sleeps, the other uses a per-event wait helper.

I'm moving all of this into one internal static RealPointer class. It holds the X bindings and a WholeWindow(Form) helper. It also has one Press(Form, from, to, done) that both drag callers can use. In this file I drop the duplicated XOpenDisplay, XCloseDisplay and XKeysymToKeycode imports and the inline reflection, and call the shared ones instead. That means those three bindings have to be internal rather than private in the shared class. XSync and XSendEvent stay local, because only this test sends key events straight to a window rather than through XTest. I'm not turning this file's key press into an XTest fake-key call either. The test deliberately targets one window with XSendEvent, and keeping that behaviour keeps the change a pure refactor.

The other callers need their imports trimmed and should call RealPointer.Press and RealPointer.WholeWindow. The shared class carries no namespace, so the project files probably need to compile it into each test assembly; that still needs a look. To confirm nothing shifted, the existing key-chord test and the drag tests should pass unchanged on the X test display.